The staff tab builders in App.Views are hard to read and hard to check. Every tab's page type is fetched through a separate type-handle helper with an unclear name, so you cannot tell which page a tab opens without tracing each helper. The selected staff member is also converted through a helper instead of being cast. I want each tab to name its page type directly and the sender to be cast plainly. Tab order, headers, conditions and tags must stay exactly as they are, so the code can be reviewed and safely extended when pages are added.

BuildStaffTabs and BuildStaffSummaryTabs both take the sender and turn it into a Staff with StaffCasts.AsStaff. They read the load context from it and then add a TabItem for each page. Each tab's Content is a System.Type, not a page instance, as the existing comment says. Every one of those types comes from Type.GetTypeFromHandle fed by a provider such as LookupTypeHandleProvider, TypeHandleHelper12.ReferencedTypeHandle06, InternalTypeHandleA or ItemTypeHandle. The names give no hint of the page behind them, so anyone reading the code has to chase each helper to learn what a tab shows.

I want every tab to say its page type outright with typeof, and the sender to be cast with (Staff)sender. The sibling builders are getting the same cleanup. The player-staff handler and the player page builder move to typeof and plain property assignments, and the tree-filling code now passes typeof(Player), typeof(Staff) and typeof(Club). Doing the same here keeps the views consistent. I could keep the helpers and rename them, but that still leaves one indirection per page for no benefit. Creating page instances is also wrong, because Content is meant to hold the Type, and the page is built from it later. typeof gives the same Type object and is checked by the compiler.

The mapping has to be exact, so I check it across files. PageSettingsHandles becomes StaffAttributesPage and TypeHandleHelper16.ReferencedTypeHandle08 becomes StaffPage, which matches the player-staff handler. Where one provider appears in both methods, it should map to the same type in both: LookupTypeHandleProvider to StaffAssignmentWindow, TypeHandleHelper12 to StaffEditPage, InternalTypeHandleA to SquadAttributesPage, InternalTypeHandleB to AttributesPage, and ItemTypeHandle to PersonDetailsPanel. The rest are each used once here: DescriptorTypeHandleProvider becomes FormBindings, ArrayTypeHandle becomes StaffTendencyView, InternalTypeHandleE becomes RetirementEditor, and PageTypeHandles becomes BindingsConnector. I should still confirm each one against its provider's body rather than rely only on the names lining up.

The cast needs care. A direct cast throws InvalidCastException when the sender is not a Staff. I still need to check what AsStaff does with a wrong type or null. If it returned null, the next line, which reads Context, would have failed anyway, so the behaviour probably changes very little. Null passes through the cast and then fails on the Context read, as it most likely did before. Everything else stays as it is. Headers still come from the same ResourceStringReader ids, including the two-string header built from 9050 and 9115. The conditional blocks keep their checks. The RetirementEditor tab and the PersonDetailsPanel tab keep ((Person)selectedStaff).Data as their Tag, while the rest keep the load context.

Once no one calls them, StaffCasts and the type-handle providers may become dead code. Other views used some of them too, for example TypeHandleHelper16 and PageSettingsHandles in the player-staff handler, though those calls move to typeof as well. So I should search for remaining callers before removing anything, and that cleanup can wait.

A test should build both tab sets for a staff member, for each combination of the conditions, and pin down the result. It should check the tab count and order and each tab's Content type. It should also check that the retirement and person-details tabs are tagged with the person's Data while every other tab is tagged with the load context. A second case should show what happens when the sender is not a Staff, so the new failure mode is recorded on purpose.